When an autocomplete is rendered with an HTML prefix, the key field id that the client-side script is given is built without that prefix. The hidden key input, though, is rendered with the prefixed id. The script then looks for an element that does not exist, so the selected item's key is not written into the hidden input. The script's key reference should carry the same prefix as the rendered hidden input.

The autocomplete builder renders a hidden input for the key property, and a comment says its id is built with the prefix. The JavaScript config object built through Jb, though, sets "k" from Util.MakeId(propId, null). That drops the prefix, so on a prefixed page the two ids differ and the client can't find the key element. The fix is to pass prefix to MakeId in the same way the hidden input id does, so both ids come from the same call. I could strip the prefix from the hidden input instead, but that would break posting and model binding of prefixed forms. I'm also rewriting the stale comment.

When prefix is null or empty, the output should stay the same, assuming MakeId handles null and empty alike. That still needs a quick check in Util. Other helpers may build companion ids without the prefix in the same way, and I'll look at them. A test should render with a prefix and assert that the "k" value in the init script equals the id of the hidden input. It should also confirm that output without a prefix is unchanged.